The template pattern editor hard-codes 16 as the largest column and row count. The same bound also appears in a second editor, so the two can drift apart. Both column and row sliders should take their maximum from one shared limit, so any change to the grid size applies everywhere at once.

In TemplateRows, the pattern case draws a glyph choice and then two sliders, "tpl.cols" and "tpl.rows". Each passes a literal 16 as its upper bound. The float result is cast to int, so the value is truncated to whole cells. Another editor uses the same two sliders with its own literal 16f. Nothing ties the two together, and a bound changed in one place will quietly diverge from the other. Other files in the same pass are swapping magic numbers such as 524288 and 614400 for named limits, and this is the same kind of cleanup.

I'll replace the 16 with a named MaxCells and use it for both cols and rows. I'm leaving the cell-size slider (2 to 200 cm) alone. MaxCells has to be defined somewhere both editors can reach, with the value 16. Where it lives still needs a check so both files resolve it. The comment that says "1 to 16" should stay accurate. A test should confirm the sliders still clamp at 1 and 16.